The background update check in BelleRo runs from an async void method. If anything inside it throws, for example when the assembly version string cannot be parsed into a Version, the exception escapes unobserved and may bring the process down. Failures in the update check should be caught and written to the application log, and the app should keep running.

CheckUpdates is async void. It awaits a Task.Run that sets TCSClient flags and does the update work. The comments are frank that exceptions from that work are not observed. One example is new Version(buildVersion) throwing when AboutBox.AssemblyVersion is not parseable. When an awaited task faults, the exception is rethrown after the await. In an async void method there is no Task for a caller to observe, so the exception goes to the synchronization context or the thread pool. That can terminate the app. The smallest fix is to wrap the await in a try/catch inside CheckUpdates itself. The catch writes ex.Message and ex.InnerException?.Message through Logger.Applog.Write. The null-conditional matters because many exceptions have no inner exception.

I'm not changing the method to return Task. That would ripple out to the callers, and they'd still need somewhere to observe the result. I'll also update both comments so they say the exception is logged rather than ignored. StarReceiver is probably async void too and may deserve the same treatment, but that needs a separate look. A test should feed in an unparseable version or make the update call throw, then check that the process survives and the log gets an "Exception:" line.